The code that reads device settings turns each item into a string before converting it to a number. The same kind of clutter, such as redundant casts, unused variables and stray semicolons, runs through the parsing code. I want it tidied up without changing what values get read, so the parsing is easier to follow.

When `read_dev_items` is walked, each entry is passed through `.ToString()` before `Convert.ToUInt32` or `Convert.ToDouble`. The results then go to `setConfigBoxeses`, `setYValues` and `setStepValue`. The whole block sits inside an empty catch. The entries are probably strings already, so the extra call is only noise. I'll pass each element straight to `Convert`, leaving the index arithmetic (`i + (j + 1)`, `i += 2`) alone. I'm keeping `Convert` rather than switching to `Parse`, because `Convert` also accepts non-string elements, in case the collection's element type is wider than I assume.

One edge case changes. If an element can be null, `.ToString()` used to throw, and the catch skipped the remaining setters. `Convert` on null returns 0, so parsing now continues with a zero. I need to check that nulls cannot occur there. The other files get the same cleanup. A test should feed a known item sequence and check that the config box, both Y values and the step value come out exactly as before.